Tests and the scenario runner find live objects of a given component by scanning the host's object list by hand. Active game objects are filtered and each one is asked for the component. The same Where/Select/Where pattern is copied in several places: the game tests, the Scenes helper, and the scenario script. It duplicates what the engine already offers, and the copies are easy to let drift apart. The aim is for test and scenario code to ask the engine for all live objects of a component type, the same way game code would. Test behaviour should stay the same.

Right now, in the game tests, a private Torpedoes() helper walks Host.objects. It keeps entries whose activeInHierarchy is true, pulls the PhotonTorpedoShip component from each, and drops the nulls. Scenes.Sensors() does the same for VisibleSensor, and it is the only reason that file imports System.Linq. The scenario runner inlines a third version for torpedoes and collects GameObjects rather than components. These are all hand-rolled copies of a FindObjectsOfType lookup. They also tie test code to how the host stores its objects, not to the engine API that game scripts use.

I plan to drop both helpers and call Object.FindObjectsOfType<T>() directly in the tests. In Scenes.Shoot() and the runner I will use GameObject.FindObjectsOfType<T>(). Count(name) stays as it is, because it matches by name and there is no typed lookup for that. I am not keeping thin wrappers around the engine call. A wrapper would hide nothing and would only add names to keep in step. In the runner, the torpedo set becomes a HashSet<PhotonTorpedoShip>, because the call returns components. Whatever reads that set later in the script probably needs a look, to check it still works with components instead of GameObjects.

The filtering needs care. The old helpers only counted objects active in the hierarchy. The tests rely on FindObjectsOfType skipping inactive objects in the same way, and on destroyed objects disappearing. The check after Object.Destroy(ally1) depends on that. The ordering matters too: the tests index sensors[0] and sensors[1], and take the generator from sensors[1]. If the host's FindObjectsOfType returns objects in a different order than Host.objects did, these tests would pick different generators. The host implementation still needs a look to confirm it returns active-only objects in creation order. If it doesn't yet, it has to be changed to, probably as part of this same work in the other files.

The existing tests already pin down the behaviour that matters. The torpedo test expects no torpedoes after 1.0 s, exactly one aimed at Ally1 after another 0.1 s, and two after 0.5 s more. Once Ally1 is destroyed, every remaining torpedo should retarget to Ally2. The sensor tests call Destroyed and Shield on specific indices. If these pass unchanged with the engine lookup, the lookup matches the old filtering.